On the job screen, the tabs (General, Goods, Operation, File, Balance, Invoice, Memo, DocTrack) should appear exactly when the user holds the matching permission, MA10NC02 through MA10NC09. Today the screen only ever hides a tab for a user who lacks its permission. A tab that starts out hidden, such as the document-tracking tab, never appears even for a user who is allowed to see it. The tabs a user sees should depend only on their permissions, not on how each tab happens to be set up in the form design.

Right now each tab check only goes one way. For every tab, the code tests Helper.IsAuthorizedByID with its ID, and if the user is not authorized it sets Visible to false. When the user is authorized, nothing is set, so the tab keeps whatever visibility the designer gave it, as the current comment says. That is fine while every tab is visible at design time. Once a tab is hidden in the designer, this code can never show it, and the permission check becomes pointless for authorized users.

I could flip only the one affected tab's designer property back to visible. That keeps the one-way logic, though, and the next hidden tab would break the same way. A better rule is to make the designer hide every tab and assign each tab's Visible directly from the authorization result. Visibility then follows the permission both ways, and the form's starting state no longer matters. It also means a tab is never briefly shown to a user who lacks its permission. Each line becomes one assignment, and the comment should describe the new rule. I still need to check that the designer really does set all eight tabs to hidden, since the new comment claims it. The branch-operation check on MA10NC14 that follows is a separate concern and stays as it is.

A test should open the job screen as a user holding all of MA10NC02 to MA10NC09 and confirm that all eight tabs are visible, including DocTrack. It should then drop one permission, for example MA10NC09, and confirm that only that tab is hidden. One more case matters: a user with none of the IDs should see no tabs. That last case is the edge where each tab's assignment from the authorization result has to hide it.